The runtime test code is cluttered with casts that add nothing: typed nulls passed as arguments and casts to types the values already have. They make the test runner hard to read. Remove them without changing which methods are called or how tests behave.

In the interpreter test path, the code casts the result of getElementMessage(metaObject) to MessageContextInterface before passing it to Helper.metaStructureFor. It also passes (string[]) null to the ProgramDescriptor constructor and (FeldDeskriptorImpl) null to ProgramInterpreter.execute. If the return type and parameter types already match, these casts are noise. The same pattern appears in the sibling test file, the MaterialNamenPruefer analysis, and the C++ code generator, so I am cleaning them together.

The main risk is with the null arguments. A typed null can be what picks one overload over another. A bare null may then fail to compile as ambiguous, or quietly bind to a different overload. Before dropping those casts, I need to check that ProgramDescriptor and execute each have only one candidate that accepts null in that position. I also need to check that getElementMessage really returns something that metaStructureFor accepts without a cast. The test is simply that everything still compiles and the runtime test cases report the same plausi results as before.